After a successful 0xA4 command, the waiting dialog shows the success message but never closes, so the operator is left staring at a stuck overlay. Separately, clicking while stored records are still being read shows a "please open the serial port" warning, which is wrong and confusing. The dialog should close after success, and the busy warning should say that a read is in progress.

In the reply handling, a successful 0xA4 takes an early-return branch. It re-enables byButton, calls WaitingShow with the success message, and queues a pool-thread item that sleeps 1 s and then runs SetButtonEvent. Because it returns early, the shared WaitingClose call further down is never reached, and the success dialog stays up. The existing comment states this plainly. I could restructure the branch so it falls through to the common close, but then the follow-up re-read would be tangled with the normal path. It is simpler to add WaitingClose(500) right after WaitingShow inside the branch, so the message stays visible briefly before closing. The re-read still happens on the pool thread. I also need to update the comment to say the dialog is closed here.

The _isStoreReading guard currently reuses text 668 with a serial-port message. That is probably a copy slip. I'll change the fallback text to say stored info is being read and ask the user to wait. The language entry for 668 may also need a look. A test should check that a successful 0xA4 leaves no dialog open and that a click made during a store read shows the new text.